The test that checks Cpp2IL-injected attributes read back as the given strings declares a private field that exists only to carry a FieldOffset attribute. The compiler probably flags it as never used. The build should be free of that warning, and the test should still check the attribute.

The test class declares a private int annotatedField whose only purpose is to carry [FieldOffset(Offset = "0x18")]. Nothing ever reads or writes it, so the compiler probably reports it as an unused private field. The test then finds it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I could silence the warning with a pragma or a suppression attribute, or assign the field somewhere artificial. Both add noise that has nothing to do with what the test checks.

Making it a public instance field, renamed AnnotatedField to follow the naming style for public members, removes the warning without extra code. It also lets the lookup use the plain GetField(nameof(AnnotatedField)) overload, because the default binding covers public instance fields. No other test should touch this field, but I still need to check that. The test must still pin down that the FieldOffsetAttribute on the field reads back "0x18". The RVA, Offset, Length and Token checks on the method stay as they are.